The three error reports in this markup extension's ProvideValue checks still use the old ErrorWithSource form, which has no call-site argument. Other callers now pass call-site information. These calls should match them, so the errors record where they were raised and the code keeps building.

Right now ProvideValue returns null in three cases: the target is not a FrameworkElement, its TemplatedParent is null or not a Control, or that parent has no Template. In each case, when SiCLogger.IsDevelopmentLoggingEnabled is true, it calls SiCDebugHelper.ErrorWithSource with only GetType().Name and a message. Elsewhere, the ...WithSource helpers now take a SiCCallSiteInfo as their first argument. The BackgroundEffect extension, the style and data template selectors and the data class's OnPropertyChanged trace all pass one. So these old calls probably no longer compile. Even if an older overload still exists, their output would lack call-site details.

The fix is to put new SiCCallSiteInfo() in front of each existing argument and leave the rest alone. The source name stays GetType().Name and the message texts do not change. I am not adding a wrapper or a helper here. Every other caller constructs SiCCallSiteInfo inline, probably so it captures the real caller, and a shared helper could record its own location instead. I also drop nothing else. The return value is already ignored here, so no discard is needed. This matches the BackgroundEffect version after its "_ =" is removed. I still need to search for any remaining callers that use the old ErrorWithSource or DebugWithSource form. A test should confirm that each failure path still returns null and logs the same message when development logging is on.